In the login controls' enter and exit handlers, every storyboard start passes its target through a redundant `as FrameworkElement` cast, even though `LoginWindow` and `LoginBase` are already framework elements. The casts add noise and suggest a conversion is needed when none is. Clean these calls up without changing how the animations run.

The enter and exit handlers find the parent `LoginWindow` with `UIUtil.TryFindParent`, look up the `EnterLoginsStoryboard` or `ExitLoginsStoryboard` resource, and call `Begin` with `parent as FrameworkElement`. They then fetch the `commonLogin` control as a `LoginBase` and start `HideTipStoryboard` on it with the same kind of cast. A window and a control both derive from `FrameworkElement`, so an `as` upcast can never fail or change which `Begin` overload is picked. Removing the casts leaves the code doing exactly what it does now. Adding an explicit `(FrameworkElement)` cast instead would keep the same noise, so passing the variables directly is the cleaner choice.

The existing comment already notes that `parent` is used without a null check when looking up `commonLogin`. The second handler has the same pattern. `commonLogin` is also used without a null check. This cleanup does not touch those paths, so their behaviour stays as it is. No tests need to change, since the storyboards start on the same targets as before.